In the guild battle UI, several places cast values to int even though they probably already are int, such as info.m_nProcess in the fight-phase checks and nRank when setting the record cup sprite. The extra casts add noise and hide the real types. The code should read cleanly, with the same behaviour for the fight arrangement button and the record display.

Right now the code casts info.m_nProcess to int before comparing it with (int)EGuildBattleFightPhase.EFIGHTPHASE_NOT_START. It does this both where the state check returns false and where the audition button caption is set to "GuildBattle_FightArrange". It also passes (int)nRank to SetRecordCupSprite. If these fields and locals are already int, the casts do nothing, and they make a reader wonder whether the field has some other type. I'm dropping only the casts on m_nProcess and nRank. The cast on the enum side stays, because comparing an int against an enum member still needs it.

Before I edit, I still need to confirm the declared types. m_nProcess is probably declared in the battle info class, and nRank is a local set earlier in the record loop. If either one turns out to be a long or enum, removing its cast would change overload resolution or break the build. That is the edge case to check. A test should pin down that the not-started fight phase still returns false, still shows the arrange caption, and that cup sprites still match the ranks.